At login, the check for test or support databases that turns on the datagrid grid-line display and progress line numbers uses an outdated company-ID global for one of the test companies. Login should set the see-line flag for the current set of recognised company IDs. Otherwise the debugging aids do not appear for that company.

Today, FrmLogin's load compares p_strCompanyID against p_strBrisanixID, p_strBrisanixTestIDGarrinix and p_strBrisanixTestIDBrisanix. On a match it sets p_shoBrisanixSeeLine to 1. The Garrinix test ID is the one to replace. Elsewhere in the project, the Garrinix identifiers are being replaced by Hank equivalents: FrmAccount now checks p_strHankID and uses p_strHankSignature. UpdateMainData also now reads p_shoBrisanixSeeLine, where it used to read p_shoBrianSeeLine. So the login check should compare against p_strBrisanixTestIDHank.

This is a one-token swap in the condition. I leave the other two comparisons and the flag assignment as they are. I still need to confirm that p_strBrisanixTestIDHank is declared in the globals module. I also need to find any remaining references to the Garrinix test ID, which would probably fail to compile if that global goes away. A check should pin down that logging in with the Hank test company ID sets p_shoBrisanixSeeLine to 1, so the progress line numbers appear in LblPanelLabel during UpdateMainData.